The scale settings hard-code a label height of 272 in two places: the default, and the value used when an old stored height is migrated. These can drift from the height the label renderer actually uses. The scale's default label height should always match the renderer's own default.

Today ScaleSettings sets LabelHeight to a literal 272. The ScaleSettingsStore constructor does the same when it loads a settings file whose height equals OldDefaultLabelHeight. So the renderer's height lives as a magic number in two spots in this file. If the renderer's size changes, new installs and migrated settings would quietly keep producing the old height. I will point both places at LabelRenderer.DefaultHeight in Minoza.Kitchen.Core.Labels, which means importing that namespace here. I could add a local constant in the settings file instead, but that would still be a second source of truth.

OldDefaultLabelHeight stays as it is. It marks a value that was persisted in the past, so it has to stay fixed. A user who picked a custom height keeps it, because only an exact match with the old default gets rewritten. The same tidy-up, replacing literals and default(...) with named members, is happening in nearby files too.

A test should check two things. A fresh ScaleSettings has LabelHeight equal to LabelRenderer.DefaultHeight. A stored file with the old default loads as the renderer default, and a file with a custom height is left alone.